The process window in TaskViewer loops over its list columns with a hard-coded count of nine. This happens when it builds sort keys, restores saved widths, applies column settings and saves widths when the window closes. Adding or removing a process list column means finding and editing every one of these literals. If one is missed, that column silently loses sorting or width persistence, or an index goes out of range. Each loop should follow the real number of columns, so a column change needs edits in just one place.

Right now the constructor fills `_sortProperties` by looping from 1 to below 9, skipping the icon column. It then restores widths from 0 to below 9. `ApplyColumnSettings` runs two loops to 9: one copies widths into `_registry.ColumnWidths` and mirrors them onto `_moduleColumns`, and the other sets `IsChecked` on `_columnMenuItems`. The close handler runs another loop to 9 to save the visible widths. Every one of these bounds assumes nine columns, but the arrays already carry their own length. The literal is duplicated knowledge that can drift away from the arrays.

I'll bound the process-column loops by `_processColumns.Length`. For the menu-item loop I'll use `_columnMenuItems.Length`, because that loop indexes the menu items. I could add a named constant instead, but it would still have to be kept in step with the arrays by hand. Reading the length makes the arrays the single source of truth. The sort loop still starts at 1, so the icon column keeps having no sort key.

Some things still need a look. The loops index `sortProperties`, `_moduleColumns`, `_registry.ColumnWidths` and `_registry.ColumnVisible` by the same index. Those probably have to be at least as long as `_processColumns` or `_columnMenuItems`, or they will throw once a column is added. The `_moduleColumns` entries can be null, and the null checks stay. `PathColumnIndex` is still skipped in `ApplyColumnSettings`. A test should check three things. First, every process column except index 0 gets a sort key. Second, widths round-trip through the registry for all columns. Third, every menu item's checked state matches `ColumnVisible`. The counts should come from the arrays, not from nine.